The code that builds the JSON-style field string from `evaluator.Variables` casts it to `Dictionary<string, object>` on every access: once in the loop over dynamic pairs, and twice for each of the extension, mimetype, name and type fallbacks. The casts clutter the logic and tie this code to one concrete dictionary type. I want these accesses to use `evaluator.Variables` directly. The output must not change: the same fields, the same fallback file name built from label plus extension, the same mime, name and type entries.

Right now this method loops over `evaluator.Variables` through an explicit `(Dictionary<string, object>)` cast. Each fallback block (extension, mimetype, name, type) casts twice more, once for `ContainsKey` and once for the indexer. The logic around the casts is simple. A fallback is added only when the matching `containsFile`/`containsMime`/`containsName`/`containsType` flag is false and the key exists. Its value is escaped and appended with a comma when `res` is non-empty. Repeating the cast hides that logic. It also means every reader has to trust that `Variables` really holds that runtime type.

The plan is to drop the casts and call `ContainsKey`, the indexer and enumeration on `evaluator.Variables` directly. A similar cleanup is going into the rule-set editor, which uses `config.Types` without casting to `DrareNo.Base.Config`. The catch is that this only compiles, and behaves the same, if `Variables` is statically typed as a dictionary of string to object or some compatible interface. I still need to check its declared type. If it is `object` or `dynamic`, this isn't just a cleanup, and the declaration has to change too. I could cache the cast in a local once. That would be tidier than today, but it would still hard-code the concrete type, so going through the declared type is the better fix.

Things that must hold afterwards: `kvp.Key` and `kvp.Value.ToString()` keep working in the loop, and the order of appended entries stays the same. Values that are null still throw on `ToString()` as before, and I'm not changing that here. A test should build an evaluator with extension, mimetype, name and type variables and no explicit file/mime/name/type pairs. It should check the exact output, including that "scan1" with ".pdf" gives `"file":"scan1.pdf"` and that an empty extension gives the bare label. A second case should check that the explicit pairs suppress the fallbacks.